Several local variables in the projection and spectral analysis code have names that say nothing about what they hold, or suggest the wrong thing. The pair holding the standard normal quantiles for the 90% band is one example; another "sum" actually holds a mean. One comment also misstates the range of the random projection indices. Anyone reading or reviewing the statistics has to work out from scratch what each value means. I want these values to carry names that describe their role, and the comments to state the index range correctly, with results left exactly as they are.

In the projection summary loop, the 5% and 95% standard normal quantiles come from alglib.normaldistr.invnormaldistribution. They are stored under the names alglibned5 and alglibned95 and then passed to get_inverse_z with the mean and the square root of the variance to build y_lower_proj_sum and y_upper_proj_sum. The names only hint at the library. They do not say that these are the bounds of the confidence band, so I am giving them names that state the confidence level. The comment above the random run indices says each is drawn from 0 to AR_num_projections-1. As I understand get_random_int, it leaves out its upper bound, so the indices actually run from 0 to AR_num_projections-2, which is still inside the column range of datasumarr. I will confirm that against get_random_int before rewording the comment. The comment is only there to make the bound clear. Whether the call bounds are right is a separate question for another look.

The same cleanup goes through the related files, where temp, flader, projection_2_delete, tenc, datasum and chisqY get names that match what they hold. The comment on randcol also needs to state that its range is 1-based. Every use of each renamed variable has to change with it, and any comment that names the old identifiers needs updating too.

The comment notes that the quantiles do not depend on i, so the code suggests moving them out of the loop. I am not doing that here, so the work stays purely a matter of names and wording, and behaviour cannot change. A test should pin the outputs. The two quantiles should be about -1.645 and +1.645, the lower and upper bands should equal the mean minus and plus 1.645 standard deviations, and the sample indices should stay inside the datasumarr columns. Before and after values should match exactly.